The post helpers in the web service client return the exception message as if it were the response body whenever the request fails. Callers cannot tell a real reply from an error string, and they may try to parse an error message as data. Failures should show up plainly, the same way Get already reports them, so callers can check for them reliably.

Right now PostJson catches any exception and returns ex.Message. That covers network errors, timeouts, and the non-2xx statuses that EnsureSuccessStatusCode turns into exceptions. Two other methods in the same class catch the same way, and one of them wraps a dialog as well as the request. In all three the return type is string, so a caller gets either the body or an error message and has no way to tell which. The summary comment says as much, and Get already returns null on failure. The simplest consistent contract is to return null from every catch. I'm not adding a result type or rethrowing, because that would change the signatures and every call site. Returning null matches Get, and callers can just check for null.

The catches become catch (Exception) with no variable and return null. The comments describing the old behaviour need rewording. A successful empty body still comes back as an empty string, not null, so that distinction is kept. Callers of these methods probably compare against error text or pass the result straight to a parser, and each one still needs checking for null handling. Tests should confirm that a 500 response, a timeout and an unreachable host all give null, and that a 2xx reply returns its body unchanged.